In Quality Control's acceptance sampling model, the ALPHA and BETA drop-downs list the wrong risk levels. The levels a user picks also do not reach the data the solver reads, so the sample size ignores the chosen risks. Picked risks should be shown correctly, kept, and used in the solution.

When a drop-down pick is committed, comboboxChange writes QUA selections to a(ir, ic), that is, the grid row itself. The data rows for ALPHA and BETA in submodel 1 sit one below their grid rows, in data rows 3 and 4 for grid rows 2 and 3. So each pick lands in the wrong slot and the solver keeps its old codes. LAY already writes to ir + 1, so I'll do the same for QUA. I'll still store SelectedIndex + 1, since QUA codes start at 1. I'll also fix the comment that describes the row offsets per model.

The code that fills the drop-down has to agree with this. It must read a(line + 1, col) when it sets SelectedIndex. Its item lists also need fixing: ALPHA gets .05 and .01, and BETA gets .10, .05 and .01, so that the codes map the way the solver probably expects. A test should enter AQL and LTPD, pick ALPHA .01 and BETA .05, solve, and check that both the echoed values and the sample size follow. Pick has to become Friend so that other test classes can call it.